The raven scripts, WoronOff among them, are cluttered with redundant explicit casts. Every access to an Animation component is written as ((Animation)X.GetComponent<Animation>()), and the same holds for AudioSource elsewhere. The generic GetComponent already returns the right type, so the casts only add noise and make the coroutines hard to read. The wanted outcome is that these scripts read cleanly without the casts, while every animation and sound plays exactly as it does today, with the same clips, in the same order and with the same waits.

In WoronOff, idle sets WorAnimWzlet as the clip on Woron and Woron2 and plays it. It then waits WorAnimWzlet.length and starts idle2. idle2 plays WorAnimFliy on both ravens, plays RUTAnim on WoronRUT and RUTAnim2 on WoronRUT2, then waits RUTAnim.length. Every one of those component accesses wraps GetComponent<Animation>() in a cast to Animation. That cast is a no-op, because the generic method is already typed as Animation. Dropping it changes no behaviour. Each call still fetches the component fresh and assigns .clip before Play(), so null handling and ordering stay the same.

I could cache each Animation in a field, or collapse the clip assignment and Play() into Play(clip.name). Either one changes more than readability. Caching changes when the lookup happens. Play by name depends on the clip being registered in the component's list. So I'll only strip the casts and leave the statements in the same order. The existing note that only RUTAnim's length is waited on, so RUTAnim2 can be cut off when die runs, describes behaviour I'm not touching here. It stays as it is.

The same cleanup should go through the sibling scripts so the codebase is consistent. That covers WoronZad, Woron, VorotaOpen, FinalLevelSC and QestTrup, which have the same Animation and AudioSource casts. In DoorOpenClose, the (float) 1 volume argument can become a plain 1, since the int converts implicitly. Because nothing functional moves, the check is that the project compiles and that each sequence in play mode still runs the same clips, in the same order, for the same durations.